The private state in MasterClass is hard to follow because of its names. The three component references are called Ct_, Bc_ and RM_. The difficulty is stored in De. The three one-shot flags that stop the crash, time-out and level-clear screens from firing every frame are called chk, chk1 and chk2, and nothing in those names says which is which. Anyone changing the game-over or rewind flow has to trace every use to work out what each field means. I want these fields to have descriptive names, with the game's behaviour left exactly as it is.

Today Awake reads the "DefficultiLevel" PlayerPrefs value into De and switches obstacle sets on 1, 2 or 3. It re-arms chk, chk1 and chk2 and looks up three components with GameObject.Find, storing them in Ct_, Bc_ and RM_. Update checks three PlayerPrefs keys in priority order. "GameOverCondition" is gated by chk1, "GameOver" by chk, and "GameComplete" by chk2. Each branch clears its flag so its UI work runs once. RewindBtn2 sets chk back to true so the crash screen can appear again after a rewind. The level-complete branch reads De again to pick the star key offset. The ad callback calls Ct_.AdTime() and the rewind path calls Bc_.RewindGame().

The trouble is only the names. The numbered chk flags are the worst, because their order has nothing to do with the branch order in Update. The flag for the first branch is chk1 and the flag for the second is chk. So I map each flag from the condition it guards. chk goes with "GameOver", which is the crash, so it becomes showCrash. chk1 goes with "GameOverCondition", the time-out, and becomes showTimeOut. chk2 goes with "GameComplete" and becomes showClear. The "show" prefix says what a true value means: the screen is still allowed to show. De becomes difficulty. The three component references take their type names in camelCase: counterTime, barrelsCounter and rewindManager.

I'm limiting this to private fields on purpose. The public GameObject fields also have odd spellings, such as Cylenders. But they are assigned in the Inspector, and renaming them would break the serialized references in the scenes unless I add FormerlySerializedAs or reassign them by hand. That is a separate and riskier change. The private fields carry no SerializeField attribute, so Unity doesn't serialize them, and nothing outside the class can reach them. Renaming them only touches this file. I'm also leaving AdTimeBool as it is, since its meaning is already fairly clear.

Some things must not change. The PlayerPrefs key strings, including the misspelled "DefficultiLevel", are what saved data and other scripts use, so they stay exactly as written. The same goes for the star keys built from Application.loadedLevel plus 8 or 16. The method name Timscale is called through Invoke by string, so I'm not touching it. One thing needs care. The rewind path calls RewindManager.StartRewind() on the type itself, not through the cached field. With the field named rewindManager in lower camel case, that call still resolves to the type, with no ambiguity. I'll keep it as a static call and not route it through the field, because that would be a behaviour change.

Every reference has to move together. That covers the declarations, the re-arming in Awake, each condition and reset in Update, the reset in RewindBtn2, the difficulty checks inside the level-complete branch, and the two call sites that use the cached components. Leaving out any of them is a compile error rather than a silent bug, so the compiler will catch what I miss. I still need to confirm that no other script reaches these members by reflection or by string, which is unlikely.

Since this is a rename, a check should show that behaviour is identical. Setting "GameOverCondition" should show the time-out flow exactly once, even while the key stays at 1. Setting "GameOver" should show LevelFailed once, and RewindBtn2 should allow it to show again. "GameComplete" should write the star key for the current difficulty offset once. If "GameOverCondition" and "GameOver" are both set, the time-out must still win.